Several test classes each build their sample layers with the same long run of OGR calls: register drivers, create the data source, add fields, then write features one by one. The query builder test in the screens tests carries its own copy of this for a small towns shapefile. I want every test to build its data the same short, shared way, so new fixtures are quick to write and behave alike.

Today QueryBuilderReportsAWrongExpressionCountsARightOneAndHandsItBack builds towns.shp itself. It registers OGR, creates an ESRI Shapefile data source, adds a "name" string field and a "pop" integer field, and writes four point features at POINT (1 2) with the values c/25, a/5, b/15 and b/15. Wizards11Tests and Wizards21Tests repeat the same pattern for their GeoPackages. I am moving all of them onto one shared module, which holds the run folder and a layer-writing helper that takes fields as "name:Type" and features as "WKT|value|...". For this test the call keeps the same file, layer name, geometry type, fields and four rows, and passes 0 as the EPSG code, which means no spatial reference, as before. I keep the builder and the assertions unchanged, because only the setup is repetitive.

The helper combines the path it is given with Dir. I pass the full path built from Dir, which probably still works because combining with an already rooted path returns that path unchanged. The helper sets values from strings, so "pop" gets "25" rather than an integer. I expect OGR to convert that for an integer field, but the counts the test checks will show it. The helper also opens an existing file instead of replacing it. Dir is a fresh GUID folder for each run, so this should not matter, but I need to check which Dir this class now resolves to. Once the helper works for all three classes, the shared Finish and OpenRows can drop their Wizards11Tests qualifier too.